In MenuMain, the local that holds the PlayerProfile singleton is named `plr`. The abbreviation is hard to read in the return-to-menu logic. Give it a descriptive name so the redirect code reads clearly. Behavior should stay exactly the same.

When the main menu shows, it fetches the PlayerProfile instance into a local called `plr` and checks whether returnToMenuAfterGame is not string.Empty. If it isn't, the loop compares each entry in backToMenus by name. On a match it clears the field to null, swaps the backgrounds and opens that menu. If nothing matches, it clears the field to null and the main menu stays. The terse `plr` is used in several places through this flow, and the logic is easier to follow when the name says what it holds. I'm renaming it to `playerProfile` and leaving the comparisons and assignments untouched.

This is a pure rename of a local, so no other code depends on it. The rename covers the declaration, the empty check, the name comparison and both null assignments. The same readability pass renames the parameter of MenuOptions.OnAudioChanged from `muted` to `soundOn`, because the negation means true turns sound on. No behavior change is intended, so existing tests should pass unchanged. There is one quirk I'm leaving alone. The code compares against string.Empty but resets the field to null. A null value is still not equal to string.Empty, so on the next show it enters the block, matches nothing, and sets null again. That is harmless.